In the SFTP connection code, the server's key fingerprint is held in a local variable called `Str`. That name says nothing about what the value is, so it is hard to follow as the value goes from parsing, to the user's trust prompt, to the open command. Rename it to describe what it holds. Behaviour should stay exactly as it is.

The method finds the prefix in `LastOutput` and takes the substring after it. It cuts that at the first "\r\n" and returns -1 if either marker is missing. It shows the result to the user in a Yes/No MessageBox. Once the user confirms, it passes the value as `-hostkey` in the "open sftp://" line written to the tool's standard input. At each of these steps the value is the server's key fingerprint, but the variable is called `Str`, and the uppercase local name goes against normal C# style. I rename it to `fingerprint`, matching the wording in the dialog text and the nearby comment.

This is a rename only. The same variable is still reassigned in place after the cut, because splitting it into two variables (the raw tail and the trimmed fingerprint) adds nothing here. I have to update every use of the local: the `IndexOf`, the `Substring` reassignment, the message text and the hostkey argument. Otherwise the code won't compile. The name probably clashes with nothing else in scope, but that needs a quick check. No test changes: the parsing and prompt behave as before.